In the chart points editor, if I move a point left or right and also edit its fields, clicking Apply saves the new order but drops my field edits. Also, if that save fails, trying again no longer saves the new order. Apply should always store both the new order and the current edits, and a failed save should be retryable without losing either.

Today OnPointDrop sets OriginalPoint to the entry found in EditedCluster.Point and makes EditedPoint a fresh copy of it. All field edits go to that detached copy. The single-row save path writes EditedPoint at pointIndex, so it works. The MoveLeftRight path is different: it writes the whole EditedCluster.Point list through Utils.SaveAllInfoStand, and that list still holds the untouched entry, so the edits never reach storage. I'll swap the roles. EditedPoint becomes the list entry itself, and OriginalPoint becomes a copy taken with CopyFrom. Then both save paths see the same data. I could instead copy EditedPoint back into the list before the bulk save, but that adds a second place where the data must stay in step.

With this swap, Reset and discard have to restore the entry from OriginalPoint rather than just dropping a copy. I still need to check that InternalReset and the discard branch of SaveQuestion do that. Separately, MoveLeftRight is cleared right after the bulk write, before the failure check that sets Saving to false and returns false. So a failed save forgets that a reorder is pending. I'll clear it only after the save succeeds.

Tests should cover three cases: a move plus an edit, then Apply, persists both; a failed save followed by a retry still uses the bulk write; and Reset restores the original field values.